The items tests build their richer role by copying every reply file into a temporary folder and rewriting hero's town entry with regular expressions: the level, a worn gem, and the whole bag up to a comment marker. That breaks whenever 50-login.txt is reorganised, and the role cannot be used outside these tests. The stubs should offer a real account, "smith", with that level-20 role and its eight-item bag. Hero's bag now holds four items, and the tests need to reflect that. The composite screen and raising a star on gear have no end-to-end coverage yet and should be tested.

Right now `SmithReplies` copies each `.txt` file under stubs/GameServer/replies into a fresh temp folder. It edits 50-login.txt in three places: the `u16 1` before `# level` becomes 20, the first `gem[6]` slot becomes 1, and everything from `send 2 3 u8 20 u16 40 u8 1` up to `# Kind 22` is replaced with a generated eight-slot bag. It then checks that `u8 7 u16 31012` is present. `InTownAsSmith` starts a `GameRun` on that folder and logs in as hero. Every smith test therefore depends on the exact comment text and ordering in the shared reply file, and each one needs a second `using`.

The file is changing under it anyway. Hero's bag is growing, and other suites now treat the town entry as named blocks: the warriors' copy looks for `block herobag`. The "up to `# Kind 22`" anchor is exactly the kind of thing that stops matching. Since the smith role is the same in every items test, I would rather describe it once in 50-login.txt as its own account. Then `InTownAsSmith()` takes no argument, uses a plain `GameRun`, and logs in with "smith" and "secret1". Per-test copies still make sense where a suite needs a variant of hero, as the warriors and shops suites do. Here nothing varies, so a permanent account is the simpler and sturdier choice. I'll keep the comment listing the slots, with the account and file named, because the tests rely on slot 4 being the wrist guard.

Hero's bag now shows 4/40, so the equip test needs new numbers: 4/40 at the start, 3/40 after the knife goes to the weapon slot, and 4/40 again after taking it off. I'll stop assuming the stack of five sits in cell 1 and find it by name with `Cell(run, "淬體丹")`. The composite packet still says bag 1 slot 1 for 31042, but the on-screen cell order shouldn't be pinned twice.

A composite test on hero should cover the following. Opening the screen sends 6 52 with an empty body. The fuse tag shows 5/2 of the material and 1000/100 money. Composing sends 6 60 as `0100010142790101000200` and waits for 合成成功. The counts then read 3/2 and 900/100. On the items tag, 體力丹's second piece (64001) is at 0. Tapping it sends 6 53 `01FA`. Once 石敢當 appears, challenging him and sending the fight gives 6 51 `01010000000101`. The fight-end screen should then show 第1場挑戰勝利 and 赤血石. That covers both paths of the screen and the money it takes.

The star test fits smith, because the wrist guard sits at slot 4. Its hint should offer 升星. The evolution panel should show 1000/50 money and a 100% rate. Upgrading sends 6 27 `31F20000010004320000000000`, meaning item 62001, bag 1, slot 4, 50 money and no materials. The result screen should compare 內功 10 against 內功 11, and money should settle at 950. These exact bytes are what the tests must pin. They catch any drift in field order or width in the client's packet building. The displayed before and after values check that the star bonus is applied to the hint.

I still need to check that the stub server answers 6 52, 6 53, 6 51, 6 60 and 6 27 with what these assertions expect. I also need to confirm that the smith account's block reproduces exactly what the regex edits used to make: level 20, gem 33001 worn, and the purple boots at level 71. Otherwise the lucky bag, socket, improve and gem tests will fail quietly for the wrong reason.